The grading definition item (deliver date, knitting technology, gauge, customer fields, comment, two preview images) no longer fits the shared infrastructure. The change-tracking, undo/redo, storage-schema versioning, XML helpers and weak events it relied on have all been reworked, and sibling classes such as the grading properties data have already moved over. The item should work against the current infrastructure with unchanged behaviour: the same undo/redo per property, the same save/load format and the same change notifications. It should also accept any owner that records modifications, not only the concrete grading definition, so it can be hosted like its siblings.

Today the item is tied to the old infrastructure in several ways. It takes a concrete GradingDefinition as its parent and calls MarkAsChanged on it from every setter. It reads the undo payload through GetData and the OldData/NewData pair. Save gets the ungraded schema version through GetDataByDataTag with a StorageSchemeDataTag. An empty node is detected with the IsEmptyXNode/IsEmptyXAttribute pair. Load reads the version with GetAttributeValueInt, and notifications go out through WeakEvent.Raise. The infrastructure now exposes the same ideas under a versioning namespace with different names. The setter call becomes SetModified, the task's identity is Property, the values are OldValue/NewValue, versions come from GetVersion on a StorageComponent, and version attributes are read with ReadVersion. So the fix is a port, and the behaviour should stay the same.

For the parent I will type the field and the constructor parameter as IModifyEnqueue instead of GradingDefinition. The setters only ever call one modification method on it, and GradingPropertiesData is already being switched to take IModifyEnqueue for its owner. I could keep the concrete type and just rename the call. But that would keep the item coupled to one owner class for no benefit, and callers that construct it from elsewhere would have to pass that class. The doc comment on the field needs to say SetModified now. The null handling stays as it is: every setter copies the field to a local, checks it for null, calls SetModified, and only then raises Changed. The comment about listeners already seeing the parent as modified still holds.

Swapping the Utilities using for the Versioning one probably brings in a second KnittingTechnology, or at least makes the bare name ambiguous. I will fully qualify it as Lanvemex.Components.Data.PatternData.KnittingTechnology everywhere it appears: the backing field, the property type and the cast in the undo switch. This is less fragile than a using alias, which might collide with other aliases in the project.

In the undo handler, the payload identity is read as a nullable GradingDefinitionProperties through Property, so a task that is not about this item still returns early. Each case keeps its current condition. Undo takes OldValue and everything else takes NewValue; I am only renaming members, not reworking the ProcessType branching. Unknown properties still fall through to the throwing default.

Save still returns null when the ungraded version equals StorageSchemaVersion.None, now obtained with GetVersion(StorageComponent.UngradedPieceDefinition). An unsupported version now throws LanvemexInvalidOperationException instead of DataLoadingException. Failing to save is not a loading problem, and callers catching the old type will need a look. IsContentFree replaces the two-call emptiness check, and I expect it to cover both child nodes and attributes; that needs confirming. Load keeps its fallback of reading the lowercase v attribute first and the uppercase V only when the first is not valid. RaiseChanged switches to FireEvent. Callers that construct GradingDefinitionItem probably need a check that what they pass implements IModifyEnqueue.

Tests should cover several things. Undo and redo should round-trip for each listed property, including the KnittingTechnology and byte-array cases. Each setter should call SetModified on the owner before the Changed event fires, and setters should work with a null owner. Save should return null for the None version and for a node with no content, and throw the new exception type for an unknown version. Load should accept a file that only carries the uppercase V attribute.